The report templates (strong-column/weak-beam, joint shear, torsion, redundancy and others) spell out `electronic: false` on almost every `Paragraph` call. That named option on the report builder's paragraph method is being retired, so these call sites will no longer build. Every template needs to stop passing it by name while producing exactly the same paragraphs it does today: same text, same order, same notes and tables after them. Generated Word reports must not change, and the templates should get shorter and easier to read.

Each template builds its document through a fluent builder. Intro paragraphs, closing paragraphs, reason bullets and numbered reasons all go through `Paragraph(text, electronic: false)`. In this file, that happens in the code-basis section, the upgraded-columns section, the ignored-columns section, and the "joints still need fixing" paragraph before the warning note. The argument is always `false`. It looks like it only restates the default, but I need to confirm the parameter's default really is `false` before I drop it, or the output changes silently.

Once the `electronic` name is gone from the builder's signature, any call that uses it by name stops compiling. Only spelling the argument as `false` by position would make every call depend on whatever that second slot means afterward. Dropping the argument is cleaner and matches the intent. I leave alone calls that pass the second argument by position, like the joint-shear template's `Paragraph(..., true)` heading for failure reasons. Those don't use the name, and they should keep whatever meaning the slot has. I'll still check that `true` there still means what the author wanted.

The fluent chaining after each call must stay intact: `.Formula`, `.Table`, `.Note` and `.EndSection`. The multi-line paragraph in the critical-count branch has `electronic: false` on its own line. Removing it means the closing parenthesis moves onto the string line, and the `.Note(..., NoteType.Warning)` chain still has to attach. The same edit applies to the joint-shear, torsion and redundancy templates. Other templates probably need it too, so I'll search the whole project for `electronic:` rather than trust a partial list.

For tests, I'd generate each report into a temp directory and read the docx body text back. The tests should confirm that the intro paragraphs, ignored-column lead-in and the "still need correction" wording are present, and that the warning or success note still follows. That pins down that dropping the argument changed no content. Table row checks confirm the tables after these paragraphs still render.